The Modbus query set exposes a way to override a query's function code and has a separate query for reading a long register. We want to drop both from the API. The encoding tests must keep checking exact frames for the queries that remain.

The `Queries` theory data pairs each query object with the exact RTU frame it should produce, including the CRC. Two entries depend on the features being dropped. One is `ReadHoldingRegistersQuery(0x11, 0x6B, 3)` with `ModbusCommandOverride = 0x04`, which expects "1104006B0003C347". The other is `ReadLongRegisterQuery(1, 0x0E10)`, which expects "01030E100002C726". Once the override property and that query type are gone, those entries no longer compile. So they go, and the rest of the table stays as it is: the plain holding-register read, `ModbusRtuWriteSingleQuery`, and `PresetLongRegisterQuery`.

I could keep function-code 0x04 coverage by rewriting that case against some other input-register query. That only makes sense if such a type exists. I still need to check whether any caller relies on reading with function 04 or on the long-register read. If one does, it probably needs its own query instead of an override. The remaining theory cases should keep pinning the full frame bytes, so the header layout and the CRC both stay checked.